Under Mono, loading the certificate list into a certificate combo sets off a nested reload from the combo's own SelectedIndexChanged event. On .NET that nested change is ignored, so the behaviour differs by runtime. Reloads should not nest, so that certificate selection works the same on Mono as on .NET.

Right now fillComboBoxesCertificados gets every certificate through FactoryBusiness.GetDigitalCertificateBusiness().GetAllDigitalCertificates() and fills the combo it is given. Setting DataSource makes the combo raise SelectedIndexChanged, and that handler asks for another load of the same combo. .NET ignores this nested change, but Mono does not, so the load re-enters itself on Mono. The multifirmador loaders fillComboBoxCertificate1 and fillComboBoxCertificate2 probably follow the same path, so they need the same guard. Those loaders sit in another file, which means the set is probably a member of a shared partial class.

I want a per-combo reentrancy guard instead of detaching and reattaching the event handlers around each DataSource assignment. Detaching means I would have to know which handlers are wired to which combo. With a HashSet<ComboBox>, each load runs only when Add returns true, and the finally block removes the combo again whether the load ends normally, is caught and logged, or is rethrown by the multifirmador loaders. Since the key is the combo itself, loading one combo does not block loading a different one. When the multifirmador loaders skip a nested call, they return true. A test on Mono should check that changing the selection loads the list once and that later reloads still work.